After a visit to a royal from his page, confirming the result (SureBT on ActShowPanelA) doesn't bring the player back to the royal's page. The flow breaks, and the player has to get out with Escape. The result page should return to whoever opened it. For a royal, that means his page (PerMemberKingPanel). The test should check this.

Today the scene description gives ActShowPanelA no ActPosi for its holders. The result page probably doesn't know where to go back to when SureBT is clicked. Beyond the stamina, the current test only checks that SureBT is active, then clicks it and presses Escape. It never checks where the player lands. The game picks the return screen from ActPosi, so I'll set it per holder rather than special-casing the royal test. That gives 4 for the royal's page under KingMemberPanel and KingPostMeetPanel. QMemberNowQuPanel gets -1 because the walker's member screen has no PanelA. ZupuPanel, ShijiaPanel and CityXianNoShouPanel get 0 for their own PanelA. These entries go into MainScene's list before SmallParts is computed.

The royal test should now assert the outcome. It still checks that the visit spends stamina by TiliCost[TiliCostIndex]. After SureBT and a couple of frames, PerMemberKingPanel should be active and KingMemberPanel/PanelA should not exist. That rules out a fallback to the generic holder page. Escape then closes the page. I'll rename the test to match. The other holders' return paths probably deserve tests too, but this one pins down the royal case.